The analogue sensor's logging-function setup assigns the CVR function codes as bare numbers, 11 and 12, in both the one-unit-interval path and the other path. A reader cannot tell which code means "current value" and which means "average", and a slip between them would go unnoticed. I want these assignments to say what they mean by name. Behaviour must not change: the same codes, in the same order, must still reach the logger. Redundant casts on constants elsewhere can be tidied in the same pass.

Right now the routine fills a_LoggingFuncParams with two entries. When a_objLoggerData.MeasurementInterval equals 1, the first entry gets CVR 11 with MeasureInt 1 and the second gets CVR 12 with MeasureInt 0 and a sample period from SampPerToIndex(60). In every other case the order flips: CVR 12 first with the real measurement interval, then CVR 11 with MeasureInt 0 and the AnalogueSamplePercentage sample period. The codes differ only by a number cast to byte, so a swapped pair would be easy to write and hard to spot.

I plan to use named members of sCVRFunction: CVR_ANALOG_CUR for 11 and CVR_ANALOG_AVG for 12. I still need to confirm they exist with exactly those values. They must also be assignable to CVR without a cast. A byte const works, and so does an int const in byte range, because C# converts constant expressions implicitly. A local const or an enum would also remove the bare numbers, but a shared set of CVR names lets other callers use the same words. I leave the ordering, MeasureInt values and sample-period calls exactly as they are, because the logger probably reads the entries by position.

The same readability pass drops redundant casts on literal constants in other files, such as (byte)64, (byte)15, (byte)0 and (short)32000. C# converts those literals implicitly, so the stored values stay the same. A test should cover both branches and check that the CVR sequence stays 11 then 12 when the interval is 1, and 12 then 11 otherwise, with the other fields unchanged.